The locals that hold the FtWindowManager instance in the game-over and game-clear fade callbacks are named `inGame`. That reads as if they refer to the in-game window, when they actually refer to the whole window manager. This misleads anyone reading the result-screen flow. The names should say what the variables hold, and behaviour must stay exactly the same.

Both fade sequences work the same way. One handles the loss path with a 1.3-second fade, and the other handles the win path with a 1-second fade. When each fade completes, its callback fetches JSingleton<FtWindowManager>.Instance into a local called `inGame`, sets GameResult.Result, opens eWindowType.GameResult, and then fades the panel back out. The name clashes with the manager's own InGame property. Elsewhere in the project that property is reached as JSingleton<FtWindowManager>.Instance.InGame, so a reader could easily think `inGame` is the in-game window. I'll rename the local to `windowM` in both callbacks, short for window manager, so it matches what it holds.

I could inline the singleton call three times instead. A single named local is tidier, though, and it keeps the one lookup per callback. This is purely a rename. The fade timings, easing, Result values (false for loss, true for win) and callback order all stay identical. The locals are scoped to their lambdas, so nothing outside them is affected. I'm doing similar name cleanups in other files at the same time. No new test is needed; checking that both result screens still open with the right Result value is enough.